CoreServices is moving onto the shared VelvoNia.Common library. Today the quality database context does not build against it, and it cannot serve as the store the shared library expects for persisted ("baked") settings. The context should compile cleanly alongside the new library and be usable wherever that library asks for a settings store. Existing behaviour must not change: SQLite foreign key enforcement stays off, project and document-form lookups by global id still return the match or null, and related-list loading and adding keep working. Without this, the rest of the library migration cannot go ahead.

The context derives from DbContext and ITPService. In OnConfiguring it opens the SQLite file under the storage path. It turns off foreign key enforcement through the SuppressForeignKeyEnforcement option on the UseSqlite builder callback. Project and document-form lookups filter with GlobalID.Is(id) inside FirstOrDefault on Include queries. Every related-list helper (GetRelated and AddRelated) takes its navigation name as nameof(ProjectEntity.Xxx) or nameof(DocumentFormEntity.Xxx). The class also exposes properties named ProjectEntity and DocumentFormEntity, which the lookups query directly.

Bringing VelvoNia.Common into this file and the others is what breaks things. The context also has to implement the shared library's settings-store interface so it can be handed over as the place where settings are persisted. Its members probably line up with what the context already offers, but I still need to check that it compiles with no extra members. If something is missing, it goes in here, not in a wrapper. The context already owns the SQLite connection, so a separate adapter would only duplicate lifetime management.

For the SQLite options I am dropping the builder callback. I am putting "Foreign Keys=False" into the connection string instead. That callback probably doesn't exist in the provider version I now build against. The connection-string keyword is handled by Microsoft.Data.Sqlite itself, so it doesn't depend on the EF provider API. I am keeping the code comment about foreign keys being off, because the behaviour it describes stays the same. A test should check this: inserting a row whose foreign key points at nothing must still succeed, and deleting a parent that still has children must not be refused.

For the lookups I am replacing .Is(...) with a plain ==. Once the old base namespace gives way to the common library, the Is extension may not resolve. It is also risky inside an IQueryable predicate, since EF may not translate it, or may only do so by evaluating on the client. Plain equality translates to SQL. One edge case needs a look first. If Is compared case-insensitively or treated nulls specially, then == against SQLite text is case-sensitive by default, and a lookup that matched before could return null. I need to check what Is did for the GlobalID type before I rely on this.

The nameof arguments get a Models. prefix. Inside this class, the simple names ProjectEntity and DocumentFormEntity can bind to the context's own DbSet properties instead of the entity types. The extra namespace makes that lookup fragile. Qualifying them pins them to the entity classes, and the strings passed to GetRelated and AddRelated stay exactly the same. I prefer this to renaming the DbSet properties, since callers elsewhere query those properties by name.

Other files need matching edits. They need the VelvoNia.Common using, and stale usings such as CoreServices.Indexes, CoreServices.DataStore and CoreServices.Common.Utility have to go. Renamed members in the common and fetcher libraries must be followed: AuthorizationType.Sso, the new ProjectConfigurationFetchStatus values, SendSingleLogToDatadogAsync, and a (JToken)null cast to settle an overload. Tests should check that a project or form lookup by global id returns the match and returns null for an unknown id. They should check that related lists load, with fields ordered by SequenceNumber, and that the add helpers attach children under the right navigation. They should also confirm that the context can be used as the shared library's settings store.